In expressions, Ceiling and Floor on double values give wrong results for large numbers. For example, ceiling of 2^24 + 0.5 should give 16777217, but it does not. Double expressions need to keep full double precision through these two functions.

Right now `_func_Ceiling` and `_func_Floor` take a `float` parameter, even though they return `double` and call `Math.Ceiling` and `Math.Floor`. So every double passed in is first narrowed to single precision. Above 2^24 a float can no longer hold half-steps or even every integer. Narrowing 16777216.5 probably rounds it to 16777216, so the ceiling comes out one too low. Narrowing 16777217.5 probably lands on 16777218, so the floor comes out one too high. The fix is to change the parameter type to `double`. Adding a separate float overload instead would leave a choice of overloads for the parser, and `Math` already works in double.

I still need to check that the expression parser binds these functions by their parameter type. I also need to check that nothing else depends on the float signature. The test should parse `((24).Pow2 + 0.5).Ceiling` and `((24).Pow2 + 1.5).Floor` as double expressions and assert that both give exactly 16777217.0. Those values sit just past float precision, so each one fails if narrowing still happens.